The thumbnail width for entity file lists is hard-coded as 200 in more than one controller, including the admin files endpoint and the embed controller. I want one shared value, so that all callers ask for the same thumbnail size and it can be changed in one place.

Right now the admin action builds displayTooltipSettings, gets the server address, and calls _fileStorageFetchWebAppService.GetFilesByEntityId with a literal 200 as the width argument. EmbedController does the same call with its own literal 200, but without tooltip settings. The two numbers only agree because someone typed them the same way. If one is tuned later, admin and embed thumbnails will quietly come out at different sizes.

I'll point both call sites at a single StandardThumbWidth on FileStorageControllerHelper, set to 200 so behaviour stays the same. That helper already sits with the file-storage controller code, so it is a better home than a private const in each controller, which would keep the duplication. Other places that pass 200 as a thumbnail width probably exist and still need a search. A test should check that both endpoints request the same width as the helper's value.